When a director import brings in consultants and orders while the Unit Production window is open, that window keeps showing its old projections until it is closed and reopened. It should refresh its projections on its own after such an import, so users don't make decisions from stale figures.

Right now frmUnitProduction fills its goals once in frmUnitProduction_Load and fills projections through FillProjections. Nothing tells it when the main document imports consultant production, so an open window goes stale. The main document already raises ConsultantProductionImport, and other open windows are being wired to document events in the same spirit: expenses on ExpensesChanged, the container lists and profiles on InvoiceChanged. The natural fix is for this form to subscribe to ConsultantProductionImport when it loads and call FillProjections in the handler. I'll reload only projections, not goals, because the import brings in orders rather than goal changes.

The subscription has to be undone. Otherwise the long-lived main document keeps a reference to a closed form and calls FillProjections on it. So I'll add a FormClosed handler that unsubscribes with a matching delegate, and I'll wire it in the designer next to the existing Load hookup. I'll subscribe inside the existing try block after FillGoals, so a failure there is still reported through ShowError. A test should raise the import event on an open form and check that the projections reload, then close the form and check that raising the event again does nothing to it.